The loop that reads ASC log files and builds the per-ID interval histograms is very hard to follow. Its local variables have names like lscccs, lccs, lsacc, lss01, lss02, lss02s, ddlt and lscnts that say nothing about what they hold, and two of them differ only by a trailing "s" while meaning different things. I want these locals to have descriptive names so the parsing can be read and maintained. Parsing results, histogram contents and per-ID statistics must stay exactly as they are today.

The ASC branch reads the file line by line and discards the first line before the loop. It skips lines containing "ErrorFrame". It builds a space-stripped copy of the line that is used only for the length and "Length"/"BitCount" test, and it splits the original line into up to 14 trimmed non-empty fields. Lines with fewer than 14 fields, or whose third field is "Statistic:", are dropped. It then takes the data length from field 5 and pads the missing data bytes with "FF". It converts field 0 from seconds to milliseconds, strips "x" from the ID, and updates the CANIDS entry and the interval histogram in CANAlyzeInfo. The logic is fairly simple, but the names hide it. lscccs is the raw line, lccs the compacted line, lsacc the split parts, lss01 the field array, lss02 the field count, lscnts the data length, ddlt the time in milliseconds and lss02s the interval. Having lss02 as a counter and lss02s as a rounded interval in the same block is especially misleading.

The fix is purely a rename, with no change to behaviour. I'll use line, compact, parts, fields, count, dlc, timeMs and interval. Each name matches what the existing comments already say about the value. "dlc" is the usual CAN term for the data length field. "interval" matches the comment about whole-millisecond intervals and the histogram keys. I could restructure the loop while I'm here, for example folding the empty ErrorFrame branch into a negated condition or pulling the field splitting into a helper. But that would mix a behaviour-neutral rename with structural edits and make it harder to confirm nothing changed. So I'll keep the control flow, the empty if-branch, the explicit inner block and all arithmetic exactly as they are, and only change identifiers and the comment that refers to them.

The timestamp arithmetic also stays as it is in this pass. cs.TimeStamp is assigned the rounded product of timeMs and 1000 and later divided by 1000.0 before subtraction, and avg is timeMs divided by Cnts. Whether those formulas are right is a separate question that deserves its own change and its own check against real data. It should not be folded silently into a rename.

Most of the declarations are local to this loop body, but lscnts is declared in the outer block near the top of the method, next to bili, id, totalBytes and offsetIndex. Before renaming it to dlc I need to search the whole method for other references to lscnts, since another file-format branch probably uses it too, and rename every one. I also have to make sure none of the new names collide with something already in scope. "count", "line", "fields" and "interval" are common enough that an outer local, a field of the form or a lambda parameter might already use them. The compiler will catch a real clash inside the method, but shadowing a class field would compile quietly, so I'll check the class members as well.

The comment describing the compacted line and the split parts currently names the old variables. It has to be updated to the new names so it stays accurate. The other comments describe values, not identifiers, and can stay as written.

For verification, the useful check is that the results are identical. Feed a sample ASC file through the analysis before and after, and compare the CanDataArry entries (tTime, TimeStamp, Cnts, avg) and the histogram keys and counts per ID. The sample should include ErrorFrame lines, Statistic lines, over-long lines, lines with a data length below 8 and repeated IDs. A clean build plus that comparison should be enough for a rename of this kind.